Several items in the main form's menu have field names that tell you nothing about what they are. The "Zoom In More" and "Zoom Out More" entries are called menuItem2 and menuItem3. The "File" submenu is called menuOpen, even though it holds Open Other, Open Recent and Exit. This makes the form code hard to read, and it makes the UI tests opaque, because they click items by these names. I'd like each of these three fields to carry a name that matches its caption and role, and the tests to refer to them by those names.

Right now the form declares three MenuItem fields whose names don't match what they do. menuItem2 has the text "Zoom In More" and is wired to menuZoomInMore_Click. menuItem3 has the text "Zoom Out More" and is wired to menuZoomOutMore_Click. menuOpen has the text "File" and is the parent of menuOpenOther, menuOpenRecent and menuExit. The handlers already have meaningful names, so the fields are the odd ones out. menuOpen is the most misleading of the three, because it sits right next to menuOpenOther and menuOpenRecent and reads like an action, not a container.

The fix is a straight rename: menuItem2 becomes menuZoomInMore, menuItem3 becomes menuZoomOutMore, and menuOpen becomes menuFile. These follow the pattern the form already uses for menuZoomIn, menuZoomOut and menuZoom100Percent. Every place a field appears has to be updated: the field declarations, the constructions in InitializeComponent, the MenuItems.Add calls on menuZoom and menuMenu, the property and event assignments, and the designer comment headers above each block. I'll keep the comments consistent too, so the designer-style layout still reads correctly.

I could leave the fields alone and only add comments, but that does nothing for the test harness. It refers to menu items by name when it calls r.Click, so an honest field name is what actually makes the tests readable. I'll rename rather than introduce new fields or reorganise the menu.

Behaviour has to stay exactly the same. That means no change to the Text captions ("Zoom In More", "Zoom Out More", "File"), to the order of items in menuZoom or menuMenu, or to which handlers are attached. The children of the File submenu stay in the same order: Open Other, Open Recent, Exit.

The edge case to watch is anything that looks items up by string. The test helper's Click("menuItem3") and Click("menuItem2") calls have to become Click("menuZoomOutMore") and Click("menuZoomInMore"), or the tests will fail to find the items. I still need to grep the rest of the project for menuOpen, menuItem2 and menuItem3 in code files, resources, or any other reflection-based lookups. There may also be a resx or designer metadata file that carries the old names. The compiler will catch direct field references but not string lookups.

The existing zoom test is the right check. It should still pass once only the names change. One click on Zoom Out More after reaching a zoom level of 1.0 gives 0.5. Ten clicks on Zoom In More then give 10.0, which suggests the zoom level tops out there. Passing both checks shows the renamed items are still wired to the same handlers. If anything tests the File submenu by name, it should use menuFile.